The DragUpdateBlock script, like several of our MonoBehaviours, is written in a noisy, verbose style: explicit `base.` qualifiers on Unity members and explicit delegate construction for event subscriptions. We want it cleaned to idiomatic C# so it is easier to read and maintain, with behaviour unchanged.

Right now DragUpdateBlock subscribes flickedHandler to the SimplePanGesture's StateChanged event in OnEnable. It does so by wrapping the method in a new EventHandler<GestureStateChangeEventArgs>, and it unsubscribes the same way in OnDisable. The handler then reaches GetComponent and transform through `base.`. None of this is wrong, but it is clutter. Method group conversion gives the same delegate, so unsubscribing with `-= this.flickedHandler` still removes the handler, because delegates to the same method on the same instance compare equal. The existing comment stays valid. Dropping `base.` changes nothing, since the class does not shadow those members.

The logic stays as it is. On Began, if the block has a parent, it is reparented to its grandparent, not to the root. I am deliberately not touching that, nor the existing comment about it. The same cleanup is going through other scripts too: loops over arrays become foreach, `base.` goes, and trailing `yield break` goes. A test only needs to confirm the handler still fires on pan Began and detaches on disable.